When a player is added, and when existing players are sent to a newcomer, the handlers fetch the interface singleton twice and keep two local variables that hold the same thing. This is confusing to read and suggests the two checks might see different objects. I want each handler to use a single reference to the interface manager, with no change in behaviour.

In Observer_OnPlayerAdded I read InterfaceManager.Instance into interfaceManager, and on the very next line I read it again into interfaceManager2. The first is used for the team check, which returns early for a client whose Character.Info.TeamType is None, and for the null log. The second is used only to null-check and then call PlayerList.SpawnPlayerInfoTab. The handler that sends existing players to a new player does the same thing: it declares interfaceManager2 partway through, right after using interfaceManager for PlayerView.SpawnPlayerView. Both reads return the same singleton within one synchronous call, so the second variable is redundant and misleading.

I'll delete both interfaceManager2 declarations and point the null checks and the SpawnPlayerInfoTab calls at interfaceManager, leaving the existing else branches and log messages as they are. I'm not moving the null checks together. Keeping them separate keeps the current flow and logging intact and keeps this change purely a cleanup. A test should confirm that the info tab is still spawned once per player in both handlers, and that a null Instance still skips the spawn without throwing.